Several small helper routines in Module1 dealing with module startup, locking and atexit setup are written in a needlessly roundabout way. They use temporary result variables, byte casts of ints, and comparisons of a bool against a local `true`. The logic is hard to read at a glance. I'd like these helpers expressed directly with exactly the same behaviour, so they are easier to review and maintain.

Today notInProcessAttachOrDetach stores whether __native_dllmain_reason differs from uint.MaxValue, returns true when it doesn't, and otherwise builds an int of 1 or 0 from "reason is neither 1 nor 0" and turns it back into a bool through a byte cast. lockExists puts getLock() != null into a local before returning it. _initatexit_m and _initatexit_app_domain each declare a local flag set to true and compare initializeLock() == flag. None of these detours adds meaning. The int/byte round trip can only yield 0 or 1, and comparing a bool to true is the same as testing it.

I'll test the sentinel directly: return true when the reason equals uint.MaxValue, else return the boolean expression itself. lockExists becomes a direct return, and the two atexit initializers test initializeLock() in the if condition. I'm keeping the early return rather than folding everything into one big boolean expression, because that keeps the sentinel case visible. The edge cases that must hold are reason equal to uint.MaxValue (true), reason 0 or 1 (false), and any other value (true). A test should pin those three, plus that both atexit initializers still allocate only when initializeLock() returns true. The MarshalAs U1 return attributes stay as they are, so interop behaviour doesn't change.